The renewal and recovery tests run the view model's awaits on the thread pool, so continuations can land on any thread and interleave. The desktop program runs them one at a time on the WPF dispatcher. The tests should get the same single-threaded flow, so they exercise the same ordering the real program sees and do not pass or fail by chance.

In the tests today, each xUnit test body starts without a synchronization context. So every await in the view model, such as Main.StartRecoveryAsync or RenewOnlineAsync, resumes wherever the task completes. Under the dispatcher, the program gets each continuation posted back to one thread. The tests therefore allow races the app cannot have, and they may also hide ordering assumptions the app relies on. I want the test to hop onto a dedicated thread that installs itself as the SynchronizationContext and drains a queue of work in order.

A custom awaitable keeps this to a single line at the top of each test. Switch() returns an object whose awaiter is never complete, and its OnCompleted queues the continuation. The continuation then runs on the new thread, where the context is already set, so later awaits Post back to the same queue. A BlockingCollection on a background thread is enough, and the thread being a background one means it does not keep the test host alive. Every test in RecoveryTests and OnlineRenewalTests needs the await added. One thing to check is that nothing calls Send, since I only override Post.